The RTAuditItemsControl keeps the per-item binding contexts in a field named `_bcs`. The abbreviation is cryptic: someone reading the dispose and rebuild logic has to go back to the field's doc comment to work out what it holds. The field should have a descriptive name, so that the code that clears, disposes and adds these contexts is clear on first reading. The control's behaviour must stay exactly as it is. This is a readability cleanup only. Item inflation, disposal on rebuild and disposal of the control itself must not change.

The control holds a private `List<MvxAndroidBindingContext>` called `_bcs`. The list is touched in three places. In `Dispose(bool)`, the code checks it for null, disposes each context and clears it. In the rebuild path, it calls `RemoveAllViews()` and then disposes and clears the list the same way. In the item loop, each branch for "Numeric", "Yes/No" and "Free Form Text" creates a new `MvxAndroidBindingContext` for the item, adds it to the list, binding-inflates the matching layout and adds the resulting view. Nothing is wrong with the logic. The only problem is that `_bcs` says nothing about what the list holds.

I'm renaming the field to `_bindingContexts` and updating every reference to it. Those are the declaration, the null check, loop and `Clear` in `Dispose`, the loop and `Clear` in the rebuild, and the three `Add` calls. I thought about a few other tidy-ups the code invites. The dispose-and-clear loop appears twice and could move into a helper. The three `TypeName` branches are almost identical and differ only in the layout resource. Both of those change structure, though, and I want this change to be a pure rename so it is trivial to review. The field is private, so nothing outside the class can refer to it. The class may be partial, or other files may mention the name, so I'll probably still search the project for `_bcs` before I call the rename complete.

No new test is needed because behaviour doesn't change. What matters is that the project compiles and that existing behaviour still holds. Rebuilding the items should dispose the previous contexts and leave a single view per item with a supported question type. Disposing the control should dispose and clear every context it tracked.